In the store popup's fill logic, the two local lists of shop bundles are named `ItemsBundle` and `ItemsBundle2`. The first shares its name with the `ItemsBundle` type and with the `AppData` property it is read from, and neither name says which store type it holds. Rename them so a reader can tell the power-up list from the coin list at a glance. Behaviour must stay exactly the same.

Right now the fill code filters `AppData.instance.ItemsBundle` twice. The first pass keeps `BundleStoreType.PowerUp` bundles that have `ShowInShop` set and puts them in a local called `ItemsBundle`, which is the same name as both the element type and the source property. The second pass keeps `MadCoins` bundles in `ItemsBundle2`. Each loop then sets slot i from element i of its list and hands every slot the same `action`. The names hide which list feeds `PowerUpBundle` and which feeds `CoinsBundleSprite`, and a local named like a type is easy to misread. I'll call them `powerUpBundles` and `coinBundles`. That puts the store type in each name and keeps the lowerCamel style of other locals such as `item`.

This is a rename only, so I won't pull the two near-identical loops into a helper. The duplication is real, but merging it would widen a naming fix into a structural one. I also won't guard the indexing, even though it still depends on there being at least as many matching bundles as slots. The same naming cleanup applies elsewhere, for example `i` to `rating` in `RatePopup`, `startsNum` to `starsNum`, and `logoName2` to `bannerUrl`. No test needs to change, because the observable behaviour stays the same. A check that the project still compiles is enough.